The step-script driver can't call many of the town's methods the way the game does. A step must supply a word for every non-callback parameter, even when the parameter is optional, so methods with optional arguments can't be called with just the required words. Coroutine methods such as the camera's GoPosition only print "returned …" with an enumerator that never runs, so the camera never moves. Scripts should be able to leave optional arguments at their defaults, and coroutines on MonoBehaviours should actually run.

Right now overload selection goes through `methods` in order of descending parameter count. It rejects a candidate when its count of non-delegate parameters is larger than the number of words before the next step name. The surviving candidate's texts are then built by taking delegate parameters by name and every other parameter from `next`, and each text is parsed. An optional parameter therefore always needs a word. After invocation, any non-void result is passed to `Dump.Describe`, and that includes an `IEnumerator`. Nothing ever iterates it.

I'll replace the up-front count check with a walk over the parameters. Callbacks still take their parameter name. Once the words run out, a non-callback parameter that `IsOptional` gets its `DefaultValue`, and a required one throws an `ArgumentException`, which the existing catch already treats as "try the next overload". Collecting into local lists and assigning `texts` and `values` only after a candidate succeeds keeps a failed candidate from leaving partial results behind. Only `used` words are dequeued, so trailing words stay for later steps as before. Because candidates are still tried longest-first, a method with optional parameters can now win over a shorter overload given the same words. That is probably what's wanted, but it's worth keeping in mind. A parameter marked optional without a real default would pass its `DefaultValue` through as is, which I should check if any show up.

For results, when the result is an `IEnumerator` and the instance is a `MonoBehaviour`, I'll hand it to `StartCoroutine` instead of printing it. That matches how `SlotSelector` and `GarySelector` call `GoPosition`. Tests should pin three things: a call that omits a trailing optional argument gets its default, a too-short call still falls through to the next overload or fails, and a coroutine step actually moves the camera once frames advance.